The web service wrappers lose results, and sometimes the real error, whenever the WCF channel ends up faulted. In MakeServiceCalls the MSH client is closed after every single call and then closed again after the batch. A Close that throws on a faulted channel is rethrown, so it replaces the returned data or the original exception. Dispose pops a MessageBox and can throw on a null or faulted client. I want batches to finish, callers to get their results or the real error, and disposal to run quietly.

Right now the inner finally in MakeServiceCalls calls MSHClient.Close() after each call. Only after that does it check for Faulted and abort. So the first call already closes the client that later calls in the batch still need. The outer finally closes the client again, and if that Close throws it aborts and rethrows. A rethrow from a finally replaces whatever was leaving the method: either the res that was built or the exception from the batch. Dispose calls MSHClient.Close() with no checks, so it throws when the client is faulted or was never created. It also shows a MessageBox, which has no place in service code.

I'm removing the per-call Close and keeping the Faulted check there, so a broken channel is still aborted at once. The client is closed exactly once, in the outer finally. Any Close failure there falls back to Abort and is swallowed rather than rethrown. I'm not wrapping the rethrow in some aggregate exception, because the close error is cleanup noise and the caller cares about the data or the batch error. Dispose aborts a faulted client, closes it otherwise, and uses ?. so a client that was never created is skipped. The MessageBox becomes Debug.WriteLine. The class summary has to say the client is closed in the outer finally only.

The LKS, SFR, HJH, LDK and GTK services share the same pattern and should get the same treatment. Tests should pin down three things. A batch of several calls reaches every call on an open channel. A Close that throws in the finally still returns res or surfaces the original exception. Dispose on a null or faulted client does not throw.